The text-and-layout tests still build their fixtures by hand. They create a GameObject, deactivate it, add the component, re-parent it, and then reactivate it. Other suites now lean on the shared scene helpers for this. In the content-centerer test, each content item also gets its Image added before its RectTransform, and its size and position are set through two different references. That makes it unclear which transform the centerer actually measures. I want these tests set up the same way as the rest of the suite. Every assertion and fixture value should stay exactly as it is now.

In the font-style test I create a "Label" object, deactivate it, add PTTextMeshPro, set the private style fields through EngineHost.Set, parent it under the "Screens" group, and only then activate it. Scene.Inactive already accepts a parent, as the panel test in the first-files suite uses it. So I can get an inactive PTTextMeshPro under group.transform in one call and activate it through text.gameObject. The order matters: m_textStyle and m_styleColorIdx have to be set while the object is inactive, so the enable path sees them. I keep the activation as the last step before the asserts on font name, size and colour.

The centerer test is the more fragile of the two. Each item today gets an Image first, then a separate AddComponent<RectTransform>() whose sizeDelta is set. Its position is then set through left.transform and right.transform, and those same transforms are handed to ContentTransforms. Whether that transform is the same RectTransform that got the size depends on how the host handles adding a second RectTransform after the Image, and I probably shouldn't rely on it. I'll add the RectTransform first, add the Image to it, and set the size and position on that one reference. Both items are built in a loop.

The loop has to reproduce the current values exactly. Item 0 gets size 100×50 at x=50, and item 1 gets 100×100 at x=250. That comes from 50 + 50·i for the height and 50 + 200·i for the x position. The names change to "Item0" and "Item1". I should check that nothing in the test looks the items up as "Left" or "Right". The existing assertions after the frame remain the check that the centering result is unchanged.